The guild chat test checks that the third screen has a chat text label reading "Hello builders". That text check says nothing about where the line's tile is drawn. The test should confirm that the line's chat sprite sits on the chat background near the screen's middle, so a misplaced line gets caught.

Right now the GuildTests chat case takes the third entry from chat.Screens() and asserts that it contains the label ChatText with "Hello builders". That only proves the text is in the dump. A line tile could be drawn off to the side of the chat background and the test would still pass. What I care about is layout: the line's tile is 520 wide and should stand on the background, which is 600 wide and centred on the screen.

So I'll parse the screen dump. A Regex matches a sprite whose name ends in "_chat" and captures the first coordinate after "at (". I then assert with InRange that x is between 600 and 680. That bound assumes the dump reports the sprite's x in a way where a tile lying on the centred background lands in that window. I'll note the widths in a comment. The other screens' button assertions stay as they are.